The view model helpers that show a prompt or report that an operation succeeded or failed crash with a NullReferenceException when the active handler does not implement the matching listener or prompter interface. They should quietly do nothing in that case. A prompt with nobody to answer it should count as declined (false). This matters because these helpers run inside command handlers, where such an exception can end up crashing the app.

PromptAlert, NotifyOperationSucceeded and NotifyOperationFailed cast _activeHandler to an interface with `as` and then write `await x?.Method(...)`. When the cast gives null, the null-conditional turns the whole expression into a null Task, and awaiting null throws. So the `?.` only looks like a guard. The fix is to coalesce the call with a task that is already complete before awaiting it. For PromptAlert I use Task.FromResult(false), so a missing prompter reads as "not accepted", which the existing `response == true` check already handles. For the two notify methods I use a shared completed task, probably the existing GlobalConstant.CompletedTask. A plain `if (x != null)` check would also work, but coalescing keeps each call on one line.

The failure notification still fires only when NavigationCoordinator.ActiveViewModel is this view model. Alongside this, the command methods in the derived view models, except DoDelete, change from async void to async Task and go through GuardAsync. Exceptions then reach the caller, and the reentrancy guard stays held until the work finishes. Tests should use a handler that implements none of the interfaces: PromptAlert should return false, and both notify methods should complete without throwing.